The record describing a found match lives inside the grid class, so the scoring code and any new scene-driven tests must reach through the grid to name it. Make the match description a type of its own, with no change in how rounds score.

Today SceneMatch walks gameGridCode.Matches in three loops: one applies crush boosts to the multiplier, one scores tiles using each match's BackgroundID, and one goes through the yesMatches indices. Each loop declares its element as Grid.MatchInfo. If the match record moves out of Grid into a standalone Match type, every one of these declarations stops compiling. Switching to var would hide the type, and a leftover alias inside Grid would keep two names for one thing. So I name Match directly, in the same explicit style the file already uses.

Grid's Matches list has to hold Match elements. Match also needs the members these loops read, such as BackgroundID, with the same meaning they have now. That part of Grid still needs a look. Other places that name Grid.MatchInfo must be updated too. Nothing about the scoring is meant to change. A test should pin that a three-tile run still pops "100", and that two runs made by one swap each pop "100", as the new rule tests expect.